The rules tests all send the same shared rule file name, taken from a single global helper, so every test depends on one mutable value. Because of that they cannot run in parallel. Each test request should instead name the rule file that belongs to the rule under test.

Right now `Request` builds an `EvaluateRulesRequest` whose `RuleFileName` comes from `RuleEngineHelper.RuleFileName`. The class comment says the rules share that value, which is why everything lives in one class and must not run in parallel. The rule type is already passed to `Request`, so the file name can be worked out from it. Rule types probably live in namespaces like FenlaRa.RulesEngine.<State>Rules. Joining the first three namespace segments with dots and adding ".dll" gives the assembly name per rule. That is simpler than keeping a lookup table in the tests, and it avoids touching the shared helper.

One edge case: a rule whose namespace has fewer than three segments would give a shorter, probably wrong name. That needs a look across the rule types. I also still need to check that the engine resolves files by this name. The comment should say what the request now names, not talk about parallelism. A test should confirm that each state's rules run against their own file.